Calling Utils.DestroyAllChildren on a parent leaves behind any children that were deactivated, so hidden objects pile up under containers that are meant to be emptied. Clearing a parent should remove every child, active or not, and should still keep the parent.

DestroyAllChildren builds its list with trans.GetComponentsInChildren<Transform>(). Without the includeInactive argument, Unity skips inactive objects. A hidden child and everything under it is never destroyed, even though the comment in the method says the list covers inactive descendants. The fix is to pass true, so the list matches what the comment promises. The rest of the loop stays as it is, and it still skips trans itself unless includeSelf is set. I don't want a separate pass over trans.childCount. The existing GetComponentsInChildren approach already reaches nested descendants, and flipping the flag keeps that behaviour.

The test should give a parent one active child and one child that is set inactive. It then calls DestroyAllChildren and steps the engine, because Destroy is deferred. After that it checks that childCount is 0 and that the parent still exists.